When a request times out against a server that accepts the connection but never replies, the client throws a timeout but leaves the request pending and its connection open. Timed-out requests should end their pending operation and close the connection, so connections are not leaked to unresponsive servers.

Today AsyncToSyncWithTimeout calls begin, waits on the wait handle, and on timeout throws a WebException with status Timeout. The pending operation is left running, End is never called, and the request's connection stays open until the framework's own timeout fires, if it ever does. To fix this I give the helper an abort action, which the two callers supply as request.Abort. On timeout the helper calls it, then still calls end to release the async result. If the operation completed just in time, I dispose whatever end returns. The WebException that an aborted request raises is swallowed, so the caller still sees the Timeout status as before. I prefer this to a cancellation callback because Abort is the request's own way to tear the connection down.

The test adds a TcpListener on the server port that accepts but never answers. It sets client.RequestTimeout to one second and expects ConnectionLostException. It then accepts the socket and reads until Receive returns 0, which shows the client closed the connection. A 5000 ms receive timeout keeps the test from hanging if the client never closes. After that the real server restarts and the client recovers.